The gallery's CG code spells out the unlock-type key "AlbumCg" as a raw string in four places: unlock-all, the locked-press check, the filter of unlocked variants for the viewer, and the thumbnail check. If the key ever drifts from the one AlbumManager uses elsewhere, CGs silently show as locked or never unlock. I want every place here to use the same key AlbumManager already exposes for CG unlocks, so the gallery and the manager cannot disagree. Behaviour should otherwise stay exactly the same.

Right now the gallery passes the literal "AlbumCg" to AlbumManager.Instance.Unlock in the unlock-all loop and to IsUnlocked in three places. The first is the press callback, which returns early when a CG is locked, checked with an empty variant name. The second is the Where filter that keeps only unlocked diff variants before grouping them by Index for the view unit. The third is button creation, where it decides whether to load the thumbnail texture from thumbnailDirectory. Because each call repeats the string, a typo or a later rename on the manager's side would break only the calls that were missed. The compiler would not notice, and the symptom would only show up at runtime as locked CGs.

AlbumManager already has AlbumUnlockTypeCGKey, so I point all four calls at it rather than adding a file-local constant here. A local constant would still be a second source of truth that could drift from the manager. I should check that its value is "AlbumCg", so save data written under the old literal still reads back as unlocked. If it were different, existing players would lose their CG unlocks, and that would need a migration, not just this substitution. The arguments besides the key stay as they are. That covers albumIndex, current, pushedButtonIndex, e.Index and e.Dif, and the string.Empty variant used for the base-CG checks.

A test should pin down that unlocking every diff via the unlock-all path makes IsUnlocked true under AlbumManager.AlbumUnlockTypeCGKey for each album index with string.Empty. It should also check that the filtered variant list for a pressed CG matches exactly the unlocked diffs. It is also worth searching the rest of the project for other "AlbumCg" literals that should move to the same key.